Running a permissions update from the background worker is fragile. The worker reads the folder tree and the options on its own thread, not on the UI thread. When a folder update fails, the error is only traced and the run carries on as if it succeeded. If anything does throw, the log files are left open. Saving settings also silently does nothing until a run has happened first, because the folder selection has not been gathered yet. The wanted outcome: failures surface to the caller, logs are always closed, controls are read on the UI thread, and Save Settings works from a fresh start.

Today `UpdatePermissions(e)` loops over `_foldersToProcess`, fetches archived folders for each tag, and updates either that folder alone or recursively, or skips it, depending on `CheckedNum`. After the loop it stops the stopwatch and calls `_puLogs.CloseLogs()`. Nothing guards that sequence, so an exception from `GetArchivedFolders` or from an update skips `CloseLogs()`. Meanwhile, the catch block that traces "PermissionsUpdate>>UpdateFoldersPermissions" swallows the exception. A failed folder update therefore goes unnoticed by the caller. I want that catch to keep tracing and then rethrow. I also want the loop and the stopwatch stop wrapped so that `CloseLogs()` runs in a `finally`. That way the logs are closed whether the run ends normally or fails, and the error still reaches the background worker. I still need to check how `RunWorkerCompleted` handles `e.Error` so the user actually sees the failure and not a "done" message.

`backgroundWorker_DoWork` calls `InitializeToDoWork()` directly, and that method reads the tree and the options. Doing this from the worker thread means touching WinForms controls off the UI thread. Rather than splitting `InitializeToDoWork` or copying state before starting the worker, I'll marshal the call with `this.Invoke`. That needs a parameterless delegate type, which I'll call `ToDoDelegate`, declared alongside the form. It is the smallest change, and the rest of `DoWork` stays on the worker thread. `Invoke` is synchronous, so `_foldersToProcess` is populated before `UpdatePermissions(e)` runs.

In `buttonSaveSettings_Click`, the body only runs when `_foldersToProcess != null`, and `InitializeToDoWork()` is called inside that guard. On a fresh start nothing has filled the list, so saving does nothing. I'll call `InitializeToDoWork()` unconditionally and then test `_foldersToProcess.Count > 0`. This assumes `InitializeToDoWork` always leaves a non-null list, which I should confirm. With an empty selection the new check means the folder settings are not saved. I need to confirm that is acceptable.

Tests should check three things. First, an exception thrown during folder processing still closes the logs and propagates out. Second, Save Settings persists the selection without a prior run. Third, starting the worker no longer reads controls from the background thread.